Closing the editor and returning to the title makes the title object's idle animation start at once, while StartTitle is still tweening it back into place, so the two fight and the object jumps. The animation should resume only once it has settled, and not at all if the title is already leaving.

Right now EditorToTitle starts CloseEditor and StartTitle, then immediately sets TitleObj[0]'s Animator enabled. StartTitle is still queuing and running tweens on that same object, so the Animator drives the transform during the 0.8 s return tween. StartTitle releases IsClose right after queuing its final tweens. The existing comment says the title is still animating in at that point. So the Animator should be re-enabled from inside StartTitle, after a wait, not from the caller.

I remove the immediate enable and append a 0.5 s wait at the end of StartTitle, a small margin past the tween's end. Then I enable the Animator only if IsActive is false. IsClose is released before the wait, so EditorToTitle can fire again in that window. If the title starts leaving meanwhile, the late enable must not restart the animation under the outgoing tweens. TitleObj[14]'s handling stays as it is. TitleSceneChange has the same pattern and gets the same fix. A test should check two things: the Animator stays disabled until the tween finishes, and it stays off if the title leaves within that half second.